When a settings XML file is malformed or cannot be read, loading it throws partway through and the file handle is never released. The file stays open, so later attempts to rewrite or replace it can fail until the process exits. Both places that load DefaultSettings XML should always release the file, even when parsing fails.

In both loaders I open a FileStream with FileAccess.Read and FileShare.ReadWrite, hand it to XmlDocument.Load, then call Close. If Load throws, for example on bad XML or a read error, Close never runs. The stream is then only freed when the finalizer gets to it. The surrounding code probably catches the exception and returns false, so the caller keeps running while the handle stays open. Our own share mode lets other readers and writers in, but a delete, a rename, or a writer that asks for exclusive access could still be blocked.

I'll wrap each stream in a using block so it is disposed on every path. I'm keeping the explicit Close inside the block because it is harmless. A try/finally would work too, but using is shorter and the usual pattern. In the first loader xmlDoc is declared outside this scope, so only its construction moves inside the block. In the second loader I move the XmlDocument declaration above the block so it is still in scope for the GetElementsByTagName call after it. A useful test feeds each loader a malformed file, then checks that the file can be deleted or opened exclusively right afterwards.